When the tenant main menu is opened on a vacant lot, meaning no tenant is built yet, the form crashes as soon as it draws. The lot has no tenant record, but the drawing code reads the tenant's level, item price, monthly upkeep, fan-effect value and research values regardless, and it dereferences a missing object. Opening the menu on an empty lot should work. It should draw the window frame, the labels and the icons, and leave out the values that only exist for a real tenant. The menu for lots that already have a tenant should look exactly as it does today.

The drawing routine for this tenant window uses a local `dat` that holds the tenant's data. It draws fixed elements such as the level icon from `resCom2_.img[126]`, the blue "商品価格" and "維持費/月" labels and the `DrawSeb` research icons. Mixed in with those are reads straight off `dat`. These are `lv_` for the level number, `paramUsePrice_` and `paramKeepCost_` formatted through `YEN("万", ...)`, `paramEfToFan_` for the fan-effect string and gauge, and `paramResearch_[i]` inside the research loop. Each of these assumes `dat` is never null.

That assumption fails on a vacant lot. The soft-key setup for menu type 65 indexes `apdat_.tenantData_[tenantDataId_]` directly, and I am changing it to give back null when `tenantDataId_` is -1, since -1 means an empty lot. I expect the drawing side to get its `dat` the same way, so on a vacant lot it will be null. How `dat` is actually assigned in this form still needs checking, to confirm it becomes null and does not index the array with -1. Every field access listed above then throws.

I could return early from the whole draw routine when `dat` is null. That would also drop the window frame, the labels and the icons, and the menu would look broken rather than empty. So I am wrapping only the statements that read from `dat`, each in its own null check, and leaving the surrounding label, colour and font calls unconditional. The price and upkeep lines sit in both branches of the layout conditional, one with the `+ 3` offset and one without, so all four places need the check. In the fan-effect block, the string lookup through `TenantData.GetFanToEf`, the `RateConvert` width and both gauge images go inside a single check. The gauge background at width 82 therefore disappears on a vacant lot as well. That seems right, because an empty gauge frame with no value next to it would be misleading. In the research loop only the `DrawNumImage` goes inside the check, so the icons still draw.

For edge cases, on a real tenant every guarded statement still runs with the same arguments, so the output should not change. I also need to look for other reads of `dat` further down the routine, past the research loop near `winPos[7]`, and in the key-handling code for this menu. Any of them could dereference `dat` on a vacant lot. The soft-key condition now treats a null tenant like a tenant whose flag bit 2 is clear, so the right soft key is set on a vacant lot. The input side needs to handle that key press without a tenant record.

Beyond the soft-key change, the rest of the code should be checked for anywhere that still assumes `tenantDataId_` is a valid index while menu 65 is open. Any such code would need the same -1 handling.

A test should open menu 65 with `tenantDataId_` set to -1 and confirm that drawing finishes without an exception. In that case the labels and icons should be drawn, and the level number, the yen amounts, the fan-effect text and gauge, and the research numbers should be missing. A second test should confirm that for a real tenant the drawn output matches the current output, and that the right soft key is set exactly when bit 2 of the flag is clear.